When the form post to the remote service throws, the method quietly returns an empty response that still reports 200 OK. Callers treat it as a successful reply. A failed post should come back with a non-success status so callers can tell it apart and react.

The method URL-encodes the key/value pairs into a form body and calls client.PostAsync inside a try block. The catch block is empty. If the post throws, it returns the response object created earlier in the method, and per the existing comment that object carries status 200 OK. That is the whole bug: an exception becomes a result that looks like success. Rethrowing would fix it, but it changes the method's contract for every caller, since none of them probably expect an exception here. Returning null would likely break callers that read the status. The smallest change is to set the placeholder response's StatusCode to ServiceUnavailable in the catch, so IsSuccessStatusCode turns false and the existing checks work.

The comment describing the swallowing needs updating to match. The exception itself is still discarded. Callers that branch only on success or failure are covered, but any that inspect specific codes still need a look. A test should make PostAsync throw, for example with a failing handler. It should then assert that the returned status is ServiceUnavailable and not a success, and that a normal reply still passes through with its own status.